Batch operations need a general per-item confirmation dialog. It should show caller-supplied texts for the title, subtitle, continue choice and skip choice, and it should optionally hide cancel. Closing the window without choosing should still count as skipping just that item. Today the base dialog only defaults to a generic "Skip".

The base view model holds an IValidationCompleteToken and a _resultAction that starts as TaskValidationAction.Skip. It stays Skip unless ContinueCommand receives a non-null action, so closing the window any other way reports Skip. It also imports a ProcesingTask namespace that it probably no longer needs. I'm adding a concrete TaskDialogViewModel that takes a TaskDialogTitlesInfo and passes the file name and token to this base. The enum probably now separates skipping one item from skipping all, so the default becomes TaskValidationAction.SkipItem, and the summary comment is updated to match.

Every other reference to TaskValidationAction.Skip, such as XAML command parameters and token consumers, still needs a look so they compile and still mean the same thing. The stray using is removed here; I should confirm that nothing in this file used it. A test should pin down that closing the window without invoking ContinueCommand, or invoking it with null, reports SkipItem to the token.